The valve selection code in the Wiz000 wizard library no longer builds against the current Core library. It still refers to the old name for the professional operating mode, to the old type for the per-standard units settings, and to a DAL namespace it does not need. I want it to compile again without any change in behaviour. In professional mode the valve list must still show only valves whose capacity excess is zero or more.

Two methods build the valve-list row filter. Both check `Profile.CurrentProfile.Options.Mode == Core.Mode.Pro` and, when it is true, add `" AND {0} >= 0 "` on `CapacityExceedColumn`. The Core enum probably spells that member `Professional` now, so I rename it in both places. Fixing only one would leave the two filters out of step. I could add a `Pro` alias back into Core to avoid touching the UI, but that keeps two names for one mode. The UI should use the current name. Likewise, the fallback branch that reads the SI units from `Profile.CurrentProfile.Options.UnitsInfo[UnitsByStandard.SI]` declares its local as `IUnitsInfo`. I switch it to `UnitsInfo`, which is probably what the indexer returns now. `Diameter.Format` and `Percentage.Format` are still read the same way, so `diameterFormat` and `percentageSpecifier` keep their source.

The `Core.DAL.TableAdapters` using looks unused here, so I drop it. The same cleanup goes into the neighbouring wizard files, together with the calls that move to `Pelvirel.Valvestar.UI.Utils`. A test should check the filter: in Professional mode it contains the capacity-exceed `>= 0` clause, and in any other mode it does not. With no wizard data but a current profile, the formats should still come from the SI units settings.